Saving or loading with a bare file name that has no directory part, such as a file in the current working directory, does not work. Saving reports failure and loading returns nothing even when the file exists. Both should work for these relative paths.

Both the save and load paths check the target folder with Directory.Exists on Path.GetDirectoryName(path). For a bare file name, GetDirectoryName returns an empty string. Directory.Exists then reports false. On save, Directory.CreateDirectory is called with that empty string, which throws before anything is written, so the method probably ends up returning false from the surrounding try. On load, the early-return check short-circuits on the directory test and returns null without ever looking at File.Exists.

I could special-case an empty or null directory name. Resolving the path with Path.GetFullPath first is simpler: the directory then always resolves to a real folder, which for a bare name is the working directory. The load check keeps File.Exists(path) on the original path, which resolves the same way. A test should save to a bare file name, confirm success, and load it back. It should also confirm that nested relative and absolute paths still create missing folders as before.